Saving a loan (vam) record fails or stores wrong amounts when the app runs under a culture that uses a comma or other non-dot decimal separator, such as a Persian locale. Fractional values for the total, the percentage, the loan total and the installment amount get written into the INSERT text in that local format. The database then rejects the statement or misreads the numbers. Loan inserts need to store the same decimal values no matter what regional settings the machine has.

In `_a_G_Insert`, the SQL string is built by concatenating the parameters straight into the text. Whenever a `double` is concatenated into a C# string, it goes through `ToString()` with the current culture. So `Jam`, `Darsad`, `VamJam` and `MablaghGhest` come out as, for example, "12,5" under a culture whose decimal separator is a comma. Inside a VALUES list that comma is read as a column separator, so the column count goes wrong and the insert fails. Other separators can also be misparsed. SQL needs a dot as the decimal point.

The smallest fix I can make while keeping the existing string-building style is to format each of these four doubles with `CultureInfo.InvariantCulture`. Switching the method to parameterized commands would be cleaner, but `_a_G_Trans` on `_a_C_mydb` appears to take only a SQL string. Changing that helper would reach well beyond this insert. `VamNo` is also a double and still goes through culture-dependent formatting. I should check whether it can ever hold a fraction or reach a size where the current culture's formatting differs from invariant. `ShoSanad` and `TedadGhest` are ints, so they have no separator issue. Invariant formatting of a very large or very small double can produce exponent notation such as "1E+15", which SQL engines generally accept as a numeric literal.

The other statements in this method, and probably in sibling update and select methods, likely build SQL from doubles the same way. Those need a look too, so the fix stays consistent. A test should set `CurrentCulture` to a comma-decimal culture, insert a loan with fractional amounts, and assert that the statement succeeds and the stored values match.